The marriage ring list sort comparison `sortList` is not consistent when both rings match a worn item. It always puts `a` first, so the comparer contradicts itself and the order can come out unstable or wrong. Worn rings should still come first, and among themselves they should be ordered by ascending goodsId like the rest.

Right now `sortList` checks whether `a.goodsId` matches something in `RoleMode.equipList` and, if so, returns -1 straight away, before it ever looks at `b`. So when both rings are worn, compare(a,b) and compare(b,a) both return -1. That breaks antisymmetry, and List.Sort can then produce an arbitrary order or possibly complain about an inconsistent comparer. The comment already admits the asymmetry. The code that follows probably handles the ascending-goodsId case. I'll compute worn status for both rings up front. Only when exactly one is worn do I return -1 or 1. When both or neither are worn, control falls through to the goodsId ordering.

Doing both Find lookups every time is cheap compared with keeping the early return and adding a nested check, and it reads more clearly. I'll update the comment as well. A test should sort several rings where two or more are worn and check three things: worn rings come first, each group is in ascending goodsId, and compare(a,b) == -compare(b,a) holds for every pair.